Several monitor record classes use cryptic local names, such as tT2 for the watch interval and tA for the placeholder replacement array returned by GetAlterStrings, and another class even has the misspelled lResutl. These names make the interval arithmetic and the notification-string building harder to read and review than they need to be. The locals in the disk-busy record should be renamed so they say what they hold, in both places where the watch interval is computed and in GetAlterStrings. This is a readability cleanup only. Behaviour, placeholder names and formatting must stay exactly as they are.

In this record, the watch interval is computed twice, in the constructor and in the routine that fills Min/Max. Both times it is OccurredTime minus WatchStartTime, held in a TimeSpan named tT2, and its TotalMilliseconds goes into m_WatchMilliSeconds. Only the second site floors the value at 1 ms. GetAlterStrings builds a two-element array named tA. Slot 0 holds %DriveName% and slot 1 holds %DiskBusyPercent%, formatted "##0.0" from BusyPercent_Average. Neither name says what the local holds, so a reader has to trace the next line to find out.

I'll rename tT2 to tWatchSpan, since it is the span the watch covers and feeds m_WatchMilliSeconds. I'll rename tA to tAlterStrings. I'm keeping the existing t-prefix convention for locals in this file rather than bringing in a different style, so the code stays consistent with its surroundings. I'm deliberately not folding the subtraction into one expression or returning the array directly here, even though the latter is being done in some sibling classes. Renaming alone keeps the meaning obviously unchanged. It also keeps the nearby comments accurate, including the ones about negative or zero intervals and the 1 ms floor.

Sibling monitor records get the same treatment, so the names stay consistent across the namespace. That includes the disk-space, event-log and custom-performance classes, and the ones that returned lResutl. Any remaining classes probably still need a look. Nothing observable changes: the order of operations, the floor comparison and the format strings stay the same. A test should pin down that GetAlterStrings still returns exactly two entries in the same order with the same format. It should also check that m_WatchMilliSeconds still comes out negative when the start is after the occurrence, in the unfloored constructor path.